The Spider tableau needs a reworked deal and layout. Columns no longer all start their face-up card at the same height: each column is laid out according to how many face-down cards it holds, and the cards that land in each column for a given seed change as well. The existing Spider tests were recorded against the old deal and positions, so their drag coordinates and card expectations no longer match. They should describe the same scenarios against the new deal, and long move scripts should be easy to write and read.

Right now the Spider tests are scripted as raw "drag x y x y" commands passed to CScene.play. They assume the first face-up card in every column sits at about y 5.53, with each further card roughly 0.10 below it. Once the deal and layout change, those grab points are wrong. Face-up cards now start at different heights in different columns (around 5.28, 5.38 or 5.48), and later moves pick cards up at positions such as 5.54, 5.64 or 5.95. A seed also no longer puts the same cards in the same columns, so every scripted scenario has to be found again rather than just having its coordinates shifted.

The empty-column test still needs a sequence of moves that empties one column before the deal click. With the new seed-6 layout I empty the column at 4.61 instead of 8.67. That takes a dozen moves, which is tiresome to write as separate "drag ..." strings. So I add a small test helper, CScene.moves, that takes a semicolon-separated list of four coordinates per move and produces the drag commands. Callers prepend "spider 0" and pass the result to CScene.play as an array. I prefer this to overloading play with another signature: it keeps play's string-command contract unchanged and only makes the scripts shorter. The assertions after the deal click stay as they are: the message "YOU CAN'T DEAL WHILE A COLUMN IS EMPTY" and 50 cards still in the stock area.

For the mixed-suits test the old scenario relied on seed 1 giving an 8 of hearts next to a 9 of clubs and a 10 of diamonds. Under the new deal I look for an equivalent arrangement and find it in seed 2. There the 10 of diamonds goes onto the jack of clubs, and the jack (carrying the 10) is then dragged toward the queen of hearts. The expectations stay structurally the same. Two face-up cards sit in the source column at y 5.08 and 4.85, a single face-up card sits in the target column, and the move counter reads "1", since only the first drag is legal.

The completed-run test is the longest. Seed 15 has to be played until one more drag completes a king-to-ace run, which takes 23 moves before the final one. The foundation at 13.02, 5.48 must be empty before that drag and hold 13 cards after it. The score changes from 584 to 576 while the moves go from 16 to 24. That fits a score that falls by one per move and gains a fixed bonus for a completed run, so the bonus itself is still checked, just at a different move count. I should confirm that against the scoring code rather than assume it.

One edge case is that moves made during the script must not be rejected silently. A rejected drag would leave the game in a different state, and the final assertions could then pass or fail for the wrong reason. The empty-column and foundation assertions catch gross drift, but I should also check the move counter where a test relies on it. Other Spider tests further down probably use the same hard-coded layout and may need the same treatment. I also need to check that CScene.moves handles whitespace and the trailing parts of strings joined with + correctly.

So the tests should pin down, against the new deal: dealing is refused while any column is empty, a run of mixed suits cannot be picked up as a unit, and a completed same-suit run moves to a foundation with the expected score and move count.